In the question search, when a query contains several words that are not category names, they are glued together and matched as one substring. So "abc def" only finds questions containing "abcdef". Each leftover word should match independently, anywhere in the question's search text, so multi-word searches return the expected questions.

Today the code takes the keywords that are not category names (`resv`, from `keyList.Except(allSort)`) and concatenates them into one `contentKey` with no separator. It then applies a single `Contains` filter on `试题查询内容`. That only matches questions where the words sit side by side in exactly the typed order, which is almost never what the user means. I want AND semantics instead: every leftover word must appear somewhere in the search text. Chaining one `Where` per word on `tableOutside` expresses that directly and stays deferred.

The lambda captures a variable. To be safe, I copy each `ss` into a local `contentKey` declared inside the loop, so each filter keeps its own word whatever the language version's foreach capture rules. A single word behaves as before. An empty `resv` is already skipped by the count check. A test should cover two words that are separated in the text, two words in reverse order, and one word that is missing, which should give no match.